The database setup seeds sales and challan term rows into STP_FUNCTION in the settings database, though the company and area flow we exercise does not appear to need them. Setup should create only what that flow needs, keeping the seeded data small and clear.

Right now, after the company block, the setup opens a second connection on All1_sSQL_strg. If STP_FUNCTION has no rows with FILE_NAME 'SALES', it inserts SALES lines 1–7 and 11–14 with NOTE1 "TERM n", plus SL_CHALLAN lines 1–3 with "CHALLAN TERM n". Only then does it set ccc_co_path and call Co_Set_Field. The new program only saves and picks a company, then saves and reads back two areas through BLogic_Mst_Area. Nothing in that path probably reads these term rows, so I am dropping the whole block rather than keeping it or changing its guard. The guard was also loose, because it checks only SALES and so could never repair a missing SL_CHALLAN set once SALES rows existed.

The company setup and the final ccc_co_path and Co_Set_Field calls stay as they are. I still need to check whether any other caller or screen reads STP_FUNCTION for SALES or SL_CHALLAN and would now find nothing. A test should confirm that setup leaves no term rows behind, that the company is still chosen with its year range, and that both areas save and read back by code.